This grid form's code is hard to read. Many locals have cryptic names such as clv, b, ti, empti, it, dD, _e and src, and one unused height variable sits in the panel-building method. The edge-banding check compares PartType against a bare literal 2 with no hint of what 2 means. One string uses interpolation with nothing to interpolate. Please clean this up so each name says what it holds and the part-type check reads as the named kind of part it means. Behaviour must not change: dragging, deleting, context menus and cell display should work exactly as now.

This is a readability pass, not a behaviour fix. The file mostly works, but the locals give no clue to their roles. In UIInit the helper is called clv, though it is a MyDevLayoutViewCustomerHelper used for drag-sort, special cell drawing and unbound cells. I will rename it to helper and update every call on it so nothing still points at the old name. The flag that decides whether btnDropDele is enabled, and which image it gets, is called b. I will call it hasSelected, which matches what Src?.Any(a => a.Selected) == true computes. The null-list case still gives false.

In the delete-sheet bookkeeping, ti is the matching part from PartSources whose SurplusNum grows by the count times delSheet.SurplusNum. empti is the empty sheet matched on Guid_00 whose ProcessedNum drops by delSheet.SurplusNum. I will name them part and emptySheet. The comments already describe that logic, so the names should agree with them. In the context-menu handler, src is really a sheet from sheetSrc whose ProcessedNum is reset to 0, so I will call it sheet. The null check after ElementAtOrDefault stays, so a click below the rows still does nothing.

In the mouse handlers, it holds the tuple from GetHitInfo2, so hitInfo fits. I will keep the Item1 and Item2 access as it is rather than deconstruct the tuple, because that would touch more than the names. dD becomes effects. The Move flag, the Copy flag added only for gridControlSheet, and the early return on a negative source index all stay as they are. In ClnView_DoubleClick, the pattern variable _e becomes mouseArgs. The leading underscore usually marks a value that is thrown away, but this one is used for both the button check and the hit location.

The one line that is more than a rename is the PartType comparison. It currently tests it.PartType == 2. I want it to read as (int)PartType.Common so a reader knows which kind of part gets its EdgeGuids handled. I will use the enum the project already has rather than add a local constant, so the meaning lives in one place. The cast is needed because the PartType field is compared as an int here. Before I do this I must confirm that PartType.Common really has the value 2. If it does not, the check would quietly change which parts are treated this way. That is the main risk in the whole pass.

Two small things go with it. The height variable in the panel-building method is assigned from flowLayoutPanel1.Size.Height and never read. The sizes lge and smal read Size.Height directly, so I can drop it. The unbound cell for colAdvSheetSplit uses $"/" with no placeholders, which is just a plain "/", so I will drop the $ with no change to what is shown. The ".##" formatting for the sheet-size cell stays untouched.

Nothing outside this file needs to change, since every renamed item is a local or pattern variable. A check should cover the behaviour around the changed lines. Deleting a sheet should still return part counts and lower the empty sheet's ProcessedNum. Parts not found in PartSources should still be skipped. The delete button should enable only when a row is ticked. Drag effects should include Copy only from the sheet grid. Parts of the common type should be handled exactly as parts with value 2 were before.